The web-editor glue code is hard to read because its locals and parameters have meaningless names: `str`, `_str`, `flag` (used for several different things), and `item1`/`item2` in a tracking callback. `SetEditorString` also assigns a `codeText` variable that is never read. Anyone debugging editor sync, the code fetch or font-size changes has to re-derive what each variable means.

The goal is to give these names that say what they hold or signal, and to drop the dead local. Behaviour must not change: the same JavaScript calls, the same encoding and the same waits.

`SetEditorString(string str)` logs the incoming code and copies it into `codeText`, which nothing reads. It then overwrites `str` with its Base64 form before building `SetMobileEditorValue("...")`. In the draft-cursor branch it encodes `defaultCodeFromServer` into `_str`, passes that to `SetOriginalValue`, and later nulls it. `GetCodes()` and the font-size method each use a bool called `flag`, which a JavaScript callback sets. `GetCodes()` waits on it in 30 ms steps until the counter reaches 5000. The font-size path waits on it in 50 ms steps with no count. Elsewhere, the tracking callback passed to `ScratchIDEProxy.RegisterListener` takes `(item1, item2)` and forwards them to `TrackReportEvent`. `SetVariableValue` stores the proxy's result in `flag` only to test it once.

There is no functional bug here, only names that hide intent. I'll rename the parameter to `code` and `_str` to `encodedDefaultCode`. The two `flag`s become `received` and `applied`, because they mean different things: a value arrived, and a command took effect. `item1`/`item2` become `actionType`/`customParam`, and `SetVariableValue` tests the call result directly. I'll also delete `codeText`.

I considered adding a separate `encodedCode` local instead of reassigning the parameter. I'll keep the reassignment to keep the method's shape and the number of edits small. The log line reads `code` before it is encoded, so it still records the plain text, as it does now. Nulling `encodedDefaultCode` stays, so nothing changes in when the string is released.

Renaming a public method's parameter can break callers that pass it by name (`str:`), so I need to search for named-argument uses before settling on `code`. Positional callers are unaffected. Deleting `codeText` is safe only if it really is unused; the compiler will confirm that. In the lambdas, the renamed bools are still captured the same way, so the callbacks still end the waits.

A test should pin down that the JavaScript strings are identical to today's. `SetOriginalValue` should still receive the Base64 of `defaultCodeFromServer`, and only when the draft-cursor conditions hold. `SetMobileEditorValue` should still receive the Base64 of the input. `GetCodes()` should still return the callback value, or an empty string once its counter passes its limit. The font-size path should still wait for the callback before updating the radio control. `TrackReportEvent` should still get its two arguments in the same order.